The scrolling/looping list utility misbehaves. Scrolling backwards by exact multiples of the item count yields an out-of-range fixed index. Re-running setup stacks duplicate check callbacks, so each check fires more than once. An empty list can still be iterated. All three should be fixed.

The fixed index is computed as Mathf.Abs(_currentIndex % _itemCount). For a negative _currentIndex it is then replaced by _itemCount - _currentFixIndex. When _currentIndex is a negative multiple of _itemCount, the modulo gives 0, and the index becomes _itemCount, which is one past the end. I'll only flip the index when the remainder is non-zero, so -_itemCount maps to 0. Separately, the setup that calls SetRootMotionPath adds OnCheckedCheckButtonList to ActionOnCheck every time it runs. Any repeated setup therefore stacks handlers. Removing the handler before adding it keeps exactly one subscription and is harmless on the first call.

In the lookup method, the loop over _currentMinIndex.._currentMaxIndex runs even when _itemCount is zero. The code probably uses _itemCount for modulo or indexing inside, so I'll return int.MinValue early, matching the existing failure value. Tests should check that indices -_itemCount, -1 and 0 map to 0, _itemCount-1 and 0. They should also check that calling setup twice fires the check callback once, and that an empty list returns int.MinValue.